The billing company master form still gates its features on licence module names that no longer exist in the reworked licence module list, so it fails to build against it. It should gate the same features on the new modules: the File Number and accounting style controls (and the File Number lookup) on billing-to-accounts linking, and the New button on multi-company billing.

The form checks the licence in three places today. The setter loads the file number list by Cust_Id only when `GstBilg` is licensed. `CustomInitialize` makes `lblCust_Cd`, `tbCust_Cd` and the accounting style controls visible under the same `GstBilg` check. `btnNew` is hidden unless `ModuleNew` is licensed. The `LicenseModule` enumeration has been reworked and those members are gone, so each reference needs its counterpart. The File Number and accounting style controls tie billing to the accounts side, which is what `Bill2Fa` covers. Creating a new billing company is multi-company billing, so `btnNew` maps to `MultiCoBillg`. The main form uses that same module for its multi-company menus. I am using the new names directly rather than adding aliases for the old ones, because the rest of the application is being moved the same way.

The two `Bill2Fa` checks have to change together. The comment says the setter reads the file number under the same check that shows the controls. If they disagree, the box would be hidden while its list still loads, or shown but always empty. The comment naming the module needs the same update. Any other place in the billing forms that still uses the old names also needs a look.

A test should pin down three things. With `Bill2Fa` licensed, the controls are visible and a matching Cust_Id fills the File Number. Without it, the controls stay hidden. `btnNew` is visible only with `MultiCoBillg`.